The payments client view model has small bits of needless code: temporary variables that are returned straight away, and a conversion of the DPMS merchant id to Int32 when setting up device registration. Tidy these up so the code reads clearly, without changing behaviour.

Right now, GetDevicesByLocation's result goes into a local inside the QueryDeviceInfo lambda and is then returned. GetDefaultDevice does the same with PaymentsClient.DeviceId and ignores its transactionType argument. Neither temporary adds anything, so I return the expressions directly. When the device registration object is built, DpmsMerchantId gets Convert.ToInt32(dpmsMerchantId), while DpmsTenantId and DeviceId take their values as they are. That suggests dpmsMerchantId is probably already an Int32 and the conversion is a leftover. I'll confirm its declared type first. If it really is an int, Convert.ToInt32 is an identity call and dropping it changes nothing.

The edge case is a different declared type. If dpmsMerchantId is nullable, a string or an object, removing the conversion either stops the build or changes how null or text values are handled. Convert maps null to 0. So the check on the declaration matters more than the edit itself. Nothing else needs to change. A test should confirm that the registration object carries the same merchant id as before.